Several ENVIS UI tests each carry their own copy of the same loop that pumps the WinForms message queue until a condition holds or ten seconds pass. The copies should be replaced by one shared helper so the tests stay consistent and are easier to maintain.

Today the export-window test has a private WaitFor that pumps Application.DoEvents with 20 ms sleeps until the condition holds or the timeout runs out, and it returns nothing. The application-setup test inlines the same loop against MailConfig.sender. Two other test classes have their own WaitFor that loops the same way and then asserts done(). They differ only in whether they assert and whether the timeout can be set, so I want one static helper, Ui.WaitFor, placed next to the existing shared test fixture. It should take the condition and a seconds argument that defaults to 10, and it should return done() after the loop.

Returning a bool instead of asserting lets both kinds of caller use it. The asserting wrappers reduce to Assert.True(Ui.WaitFor(done)). The export test can keep using WaitFor(() => false, 1) as a plain one-second pump. Checking done() once more after the loop means a condition that comes true on the last pass still counts. The export-window and application-setup tests then drop their System.Threading and System.Windows.Forms usings, and the shared file needs System.Windows.Forms added. The existing tests keep their behaviour and already cover this.